Sounds started with a fade-in begin at full volume instead of rising from silence, because nothing ties the event's "global_volume" parameter to a fade on the emitter. There is also no way on a sound emitter to set its 2D/3D adaptation level and distance, its maximum-distance multiplier or how it stops, so callers that create emitters cannot configure these before the event loads. The goal is for fade-ins to ramp audibly from quiet to the requested level, and for each emitter to carry those spatial and stop settings.

Right now the nested class's SetParameterValue forwards "global_volume" to SoundEmitter_SetVolume unchanged with a zero fade, and Play(float fade) just calls Play_private(fade). The emitter keeps no record of the requested volume and has no scaling factor, so whatever level the event asks for is applied at once and a fade-in does nothing audible. The caller that creates emitters wants to start faded sounds silent and ramp them up, and it also wants to set 2D/3D adaptation, distance and stop behaviour on every new emitter. None of those exist on the emitter yet.

I'll give the emitter a VolumeModifier (default 1) and a private globalVolume that SetParameterValue stores before sending value times VolumeModifier to the native side. Play(fade) then checks for a fade above zero with a modifier below one, sets the modifier to 1 and calls SetVolume(globalVolume, fade) so the native side ramps up to the stored level. I'm keeping the modifier as a multiplier and not overwriting global_volume, because the event may still set its own level and the fade has to end at that level, not at a fixed 1. The new settings — Adaptation2D3DLevel, Adaptation2D3DDistance, MaxDistanceMultiplier, StopType and a TIERS_2D3D_STOP constant — will be plain properties for now; I probably still need to check how the native layer reads them.

Edge cases: a fade of zero or below, or a modifier already at 1, keeps the old behaviour. If global_volume arrives after Play, it is scaled by whatever the modifier is by then. Tests should cover that a faded play starts silent and ends at the stored global volume, and that an unfaded play sits at full level from the start.